The scraper forms need a session that outlives a single run, and today's session object cannot provide one. It only holds the current targets, results and logs in memory. It has no link to the signed-in account. It cannot save itself to disk or load itself back, so an interrupted run cannot be resumed from the page where it stopped. It has no place for per-session settings, and there is no way to start from results the user already has in an Excel sheet. The new supplier-listing form needs all of these in order to continue work across restarts.

The session class (probably AppSession, since the new form builds it with a tool code, a name and an AppSettings and then calls SetData with the grids' lists) only keeps Results, Logs and LastUpdate in memory. The form sets Session.Account, reads and changes Session.IsProcessing, and expects to persist and resume a run. None of that has a home in the session yet. The usings also pull in Serenity.Services, SunnyUI, Z.ExtensionMethods and the DevTools protocol extension. The form itself uses Sunny.UI, and I expect this file does not need those namespaces, so I drop them. It needs System.IO, Linq, Tasks, ClosedXML and Newtonsoft.Json instead.

For persistence I serialize the whole session with Newtonsoft into session.json under a per-account folder. I considered a database, since the method name UpdateToDb hints at one, but a file per account is enough for a desktop scraper and keeps everything local. The folder comes from AppDir(">session*" + Account.Id). AppDir trims the leading '>' and turns '*' into the directory separator under App.PathSessions, so each account gets its own folder. Next to the JSON I write index.txt, which holds "=" while IsProcessing is true and is empty otherwise. That way an unfinished run can be detected without parsing JSON. Update(isProcessing) sets the flag, stamps LastUpdate and saves. Account, ScraperIsValid, IsValid and Data get JsonIgnore: Account is set by the form on each start, ScraperIsValid only describes this start, and the other two are derived.

Reload is the delicate part. SetData hands the session the grids' own lists, so replacing those lists would break the grids' binding. I clear Targets, Results, Logs, ListIds and ListIdsStr, then use JsonConvert.PopulateObject into this. Newtonsoft reuses existing collection instances when populating, so the lists stay the same objects. Clearing them first stops the saved items from being appended to what is already there. Both the write and the reload take lock(this), so a timer-driven save cannot interleave with a reload. If the file is empty or missing (I assume FileHelper.ReadAllText gives "" in that case, which still needs a look), Reload leaves the session untouched.

Settings is a dictionary of objects. After a JSON round trip, whole numbers come back as long and strings as string. GetSetting therefore goes through Convert.ChangeType and returns default(T) when the key is absent. Data is the set of results with Progres below 2, meaning rows the server has not taken yet. Options defaults to 1 (continue from a page) and FromPage to 1. AskToUpdatePage shows a small modal with a 1 to 100000 picker. It defaults to Page when the last session is unfinished and to PageNumber otherwise, clamped to at least 1, and it returns -1 on cancel so callers can abort.

InitializeFromCustomResultFile lets the user pick an .xlsx file. It reads the first row as headers mapped to Lead property names and fills only the string properties. Unknown headers map to null and are skipped. Afterwards it saves the session. This mirrors the export in AxScrape, which writes the grid columns to a sheet, so an exported file can be fed back in. The form, FileHelper and App.PathSessions must agree with these names and paths, and that still needs a look.

Tests should pin down several things. A save followed by Reload must keep the same list instances and must not duplicate items. index.txt must read "=" only while processing. Data must exclude rows with Progres of 2 or more. GetSetting<int> must work on a value that came back from JSON as a long and must return default when the key is missing. An Excel sheet with known and unknown headers must import only the matching string fields.